ReadData in GameController is harder to read than it needs to be. The flag that records whether this is the first launch has an unclear name, and every stored option goes through a throwaway temporary before it reaches actualOptions. The rotCam read also has a redundant ternary that turns a boolean comparison into true or false. I want this method tidied so its intent is obvious at a glance. Loaded values, defaults and first-run handling must all stay exactly as they are now, because players' saved settings must load the same way.

ReadData builds a fresh OptionsData and fills each field except botPower from PlayerPrefs when its key exists, otherwise from a default. A local boolean named lalNew is set only when the vSound key is missing, and the comment says that marks a first run. Later, if the flag is set, languageUse is reset from the system language after the UI language has been applied. The name lalNew is unclear and tells the reader nothing, so I'm renaming it firstRun, which matches what the surrounding comments already say. The declaration, the assignment in the vSound else branch and the later check all change together, and since it is a local, nothing outside the method depends on the name.

Each branch for rCam, languageuse, graphBoard, graphPuk, graphPad_1 and graphPad_2 declares an int t, reads into it and copies it straight across. I'll assign PlayerPrefs.GetInt directly to the field. For rotCam, the form (t == 1)? true : false is just t == 1, so assigning PlayerPrefs.GetInt("rCam") == 1 keeps the behavior, and any stored value other than 1 still gives false. I'm not folding these into the GetInt overload that takes a default value, even though the HasKey/else pattern invites it. The languageuse default comes from uiCon.systemLang, and the first-run detection depends on the explicit HasKey check for vSound. Keeping the existing branch shape makes the equivalence obvious and the change small.

The edge cases stay where they were. Defaults are unchanged: 0.7 and 0.3 for the volumes, true for rotCam, 0 for graphBoard, graphPuk and graphPad_1, and 1 for graphPad_2. The language default still depends on whether the system language is Russian. The rest of the method should not be touched. That includes the botPower note, the slider mapping and the skin index bounds mentioned in the comments, and I'm not changing any of that behavior here. No other file needs changes, because the only renamed identifier is local.

A test should load with no PlayerPrefs keys and confirm every default, including languageUse being reset from the system language on first run. It should then set each key and confirm the values come through unchanged. It should also pin rotCam as true only when rCam is stored as 1, and false for 0 or any other stored integer. Finally, it should check that when vSound is present the first-run language reset does not run, so a stored languageuse survives.